On the backend watchlist page, after creating, editing or deleting an entry, the success message shows for only a moment and then disappears when the list reloads. So the user never sees confirmation that the action worked. Also, saving an edit with a blank SecType stores nothing, while creating an entry with a blank SecType stores "STK". The two paths should agree. Success messages should stay visible after a reload, and a blank SecType on edit should become "STK" as it does on create.

Right now LoadAsync sets _status to an empty string every time a reload succeeds. CreateAsync, SaveEditAsync and DeleteAsync each set a success message and then call LoadAsync last. That clears the message straight away, and it only survives when the reload fails. The reset is there so that an old error goes away after a good load. So I keep the reset but make it conditional: clear _status only when _statusIsError is set. A success message then stays after the reload, and a stale error still clears. Removing the reset completely would leave old errors on screen. Moving the status assignment to after the load in each caller would mean changing three places. If a reload fails, the catch still overwrites the status with the error, as before. I update the doc comment and the inline comment to match.

In the edit path, a blank SecType currently becomes null, while create uses "STK". I make edit fall back to "STK" too, so an edited row keeps a usable security type. Currency still becomes null when blank, and I leave that alone. I should check how create trims SecType so the two paths really match.

Tests should check three things: a success message survives the reload that follows it, an earlier error is cleared by a successful load, and a blank SecType saved on edit comes back as "STK".